The QuareTro sources still depend on the DBMCommon library (and, in places, DBMCommon.Extensions) even though the project should build without it. Drop that dependency and any now-unused raw query hooks so the code compiles and runs cleanly without DBMCommon.

This abstract base class imports DBMCommon and declares three abstract members: ExecQuery, ExecNonQuery and ExecScalar. Each takes a transaction, a query string and an array of named parameters given as type, name and value. Other files in QuareTro also import DBMCommon, and some import DBMCommon.Extensions, so the library is still a dependency. I want to remove it project-wide. Here that means deleting the using directive and the three raw-execution members. I keep BulkInsert and BeginTransaction, which are still part of the contract. I remove the members rather than keep them as stubs, because an abstract member that nothing needs only forces every subclass to implement dead code.

Every concrete subclass probably has overrides of these three methods that need to go. I also need to check that no caller inside the class or elsewhere still uses them. The other files have their own cleanup to do: stale usings, and renamed types and members such as InternalVector and the maxPress and named-argument changes. The real test is that the solution builds with no DBMCommon reference and the existing data-access tests still pass.